Two checks in the camera script misbehave. The "Camera could not be fit into bounds" warning is tied to the camera's position rather than to whether the bounds are usable. After a death, the nearest-player search never skips the killer. Both should work as written.

The bounds warning currently fires only when the camera's x sits below leftCamBounds and above rightCamBounds at once. That can only happen when left is greater than right, and even then it depends on where the clamped position lands. The real condition I care about is simply whether the bounds are inverted, so leftCamBounds > rightCamBounds is the test. It is independent of the position just assigned.

In the closest-player loop, _players[i].transform.parent is a Transform, while killedByPlayer is probably a GameObject. HeadControl passes a parent's gameObject to setKilledByPlayer, and I should confirm that this is what reaches the camera. A Transform never Equals a GameObject, so the killer is never excluded. I will compare the parent's gameObject instead of changing the stored type, because the setter already deals in GameObjects. A test should kill one player and check that the loop skips the killer and picks the nearest other live player. A second test should check that inverted bounds print the error.